When an NPC with a health bar is disabled and later enabled again, the old bar object stays behind, so bars pile up or get left orphaned. Disabling an NPC should clean up its bar, so re-enabling gives exactly one fresh, working bar.

Right now OnDisable in NPCHP is empty; its comment says the bar object is left in place. The new comment will say that OnEnable builds a new bar, and I'm relying on that, though I still want to check OnEnable to be sure it creates the bar and sets objectHP and hpParent. If it does, every disable/enable cycle leaves the previous bar behind as a stray object. The fix is to have OnDisable destroy objectHP, null it, and clear hpParent. That way OnEnable always starts clean, and I don't have to teach it to detect and reuse an old bar.

Once objectHP can be null, Update, which advances hpUpdateTime against clearTime, has to return early when there's no bar. Update shouldn't run while the component is disabled anyway, but the guard is cheap and also covers the case where the bar never got created. A test should disable and re-enable an NPC several times and check that exactly one bar exists afterward and that Update throws nothing.